The Manage Offline list can show a map area that never finished downloading. If one interrupted download folder holds only some of a package's files and another holds the rest, the second folder gets listed as if it were a complete package, depending on the order the folders are read. Only folders that hold every file of a package on their own should appear, so users never pick an offline area that cannot load.

When no download ran on this instance, the view model scans every non-empty folder under the app data directory. It tracks four flags, IsDatabaseDownloaded, IsTpkDownloaded, IsMmapDownloaded and IsPackageDownloaded, and builds an entry only once IsPackageDownloaded holds. Those flags are declared once, before the loop over folders, so they are never reset. A folder containing only a geodatabase sets one flag, and a later folder containing package.info, a tpk and an mmap sets the rest. The second folder then looks complete and is listed, even though neither folder is. Because the result depends on which partial folder is read first, the bug only shows up some of the time. The fix is to declare the four flags inside the per-folder branch so each folder is judged only on its own files. I could instead clear them at the end of each pass, but declaring them per folder leaves no path that skips the reset. Today ObjOfflineInformation is also created for every non-empty folder. I'll create it only inside the IsPackageDownloaded branch, so no entry object exists for a folder that fails the check.

The test should create two partial "_Area" folders before opening Manage Offline. One holds only data.geodatabase. The other holds package.info, basemap.tpk and map.mmap. Because the "_Area" suffix is dropped from the name, both would appear as names starting with "Part". The test should wait until Zone 1 is listed, assert that no entry starts with "Part", and then delete both folders so later tests are not affected.